The scene-loading code still refers to the screen-size setting's "no restriction" value by an unclear name, and it carries a leftover logging import. Scenes meant for every screen size should be identified by a name that says so, with unchanged loading behaviour.

When the application is not playing, this method treats the run as baking. It skips any scene that has a feature gate or whose loadForScreenSize is not the unrestricted value. At runtime, a restricted scene is checked against ScreenManager.IsLargeScreen, so LargeScreensOnly is refused on small screens. Both checks compare against SceneScreenSize.Null. That reads as "unset" rather than "loads on any screen size". The enum value is being renamed to Any, and both comparisons have to follow it. I keep the logic the same and only rename, not invert or restructure the checks.

The enum's numeric value must probably stay the same, because scene entries likely store the value serialized. I still need to check that. The TorneVik.Client.Services.Logging using is unused here, probably like in the sibling files, so it goes. A test should pin down three things. An Any scene is not skipped while baking and loads on both screen sizes. A LargeScreensOnly scene is skipped on small screens. Any restricted scene is skipped while baking.